The client has no server request for asking other roles' overview (their public record and whether they are online) by id. It also cannot search for a role by a typed name or id. Friend lists, profiles and role lookups need both, so the protocol should offer them.

The SDO message classes already have request/response pairs for role data, such as the lover-info request and PDBGetRoleInfo. The new RoleManager keeps a cache of other roles' public info and fills it from the server. What is missing is an RLS-side query that returns, for a batch of role ids, a general overview including online state. A free-text search is missing too. I add the two pairs in the same shape as their neighbours: a request holding its inputs, and a response with nErrorCode followed by a list.

The general-info request takes a list of long ids, so one round trip can cover many roles. Its response returns RoleGeneralInfo entries, probably one per id. The order of the reply still needs pinning down with the server side. The search takes szKey as a plain string, since a typed key may be a name or a numeric id. It returns RolePublicInfo entries, and the list may be empty when nothing matches. All three lists and the string start initialised, so they are never null on the client. RoleGeneralInfo has to exist in the protocol types, and that still needs a check. A serialisation round-trip test should pin down that an empty key and empty id lists survive.